The send history detail page breaks when the route's product id is not a whole number, and it also breaks when the detail request throws. The loading overlay stays up and the user gets no explanation. Both cases should release the UI and show the usual "Downloading data failed. Please try again" message.

Right now the method locks the UI and calls int.Parse on sendProductId before any request goes out, then awaits AppService.GetSendDetail. A non-numeric route value makes int.Parse throw. So does a fault inside the service call. Either way nothing after that point runs, so UnLockUI is never reached and the page stays locked with no feedback. The existing "stays null, only the header renders" path only covers a response that comes back with IsSuccess false or no data.

I'm wrapping both the parse and the request in one try/catch. On any exception it unlocks, shows the ShowMsg text and returns. This matches what I'm doing on the category, P2P, buy and gift pages. I could switch to int.TryParse, as the buy detail page does, but that would still leave thrown requests unhandled. Keeping the parse inside the same guard also lets a bad id surface as a failed download. Tests should check that a bad id and a throwing service both end unlocked with the message, and that a successful response still fills the page.